The EXIF query parameters use ExifTagSource for make/model and ExifStringSource for artist/comment. These names sound like data sources rather than filter criteria, and they do not match the existing FormatCriterion or DateCriteria. The names should read as criteria, consistently, in the example and in the tests.

The example builds an ExifQueryParameters from the make/model pair, the artist/comment pair and an optional DateCriteria for "taken". The first two are wrapped in ExifTagSource and ExifStringSource. Those names describe where the values come from, not what they filter on. Next to DateCriteria and FormatCriterion, they make the query object hard to read. I am renaming the two types to CameraCriteria and ArtistCriteria, which pairs them with DateCriteria.

Behaviour stays the same. The constructors still take the same two strings from Value(c, ...), and the date handling is untouched. This is a pure rename across the codebase, not an added alias, so every reference has to move: the type definitions themselves and the test helper Exif, which builds ExifQueryParameters the same way. Other callers probably exist and still need a check. The existing tests should keep passing unchanged apart from the names, and that confirms the rename did not alter matching.